The transaction-id serialization methods in the Xa client code (the `writebody` and `readbody` overloads for streams, byte arrays and the Sonic data input/output interfaces) name their parameters `out_Renamed` and `in_Renamed`. These names are unclear and awkward. They make the code harder to read, they clash with the naming used elsewhere, and they show up in IntelliSense and in named-argument calls. I want plain, descriptive parameter names here and across the client code's similar methods. Serialization behaviour and wire format must not change at all.

This class has six serialization entry points. `writebody` writes the format id, the gtrid length, the global transaction id bytes, the bqual length and the branch qualifier bytes. It has one overload each for a `Stream`, an `ISonicDataOutput` and a `byte[]` with an offset, and the array overload returns the advanced offset. The three `readbody` overloads mirror this. Each reads the format id, then reads the two lengths through `checkLength` against `XidFlags.MAXGTRIDSIZE` and `XidFlags.MAXBQUALSIZE`, fills two fresh byte arrays, and calls `setGlobalTransactionId` and `setBranchQualifier`. The logic is fine. The problem is only that every parameter carries a `_Renamed` suffix, which says nothing about what the argument is.

The suffix probably exists because the natural names `out` and `in` are C# keywords. That is also why I am not simply dropping the suffix. I could write `@out` and `@in` as verbatim identifiers, but they are just as noisy to read and easy to mistype. `output` and `input` are ordinary identifiers, they describe the role of each argument, and they match how the same stream parameters are being renamed elsewhere in the client. Other reader methods are getting `inputStream` in place of `is_Renamed`, setters are getting `value` in place of `value_Renamed`, and a local log writer is becoming `output`. So this file follows one consistent convention rather than inventing its own.

I must make sure the new names do not collide with anything already in scope in these method bodies. The bodies only use the locals `l`, `b`, `l2` and `b2` and the parameter `off`, plus the `m_` fields, the getters and setters, `checkLength`, and `StreamUtil`, `ArrayUtil`, `Array` and `XidFlags`. `input` and `output` shadow nothing there. The rename is purely lexical. Every call keeps its arguments in the same order with the same lengths, so the byte layout and the offsets returned by the array overloads stay identical.

The one way a parameter rename can affect other code is through named arguments. A caller written as `writebody(out_Renamed: s)` would stop compiling. These methods are `virtual`, so subclasses may override them with their own parameter names. C# tolerates that, but it leaves named-argument resolution dependent on the static type, and it produces inconsistent documentation. I still need to search the project for overrides of `writebody` and `readbody` and for any named-argument call sites, and align them. Positional callers are unaffected.

Beyond this file, the same sweep touches the other readers, writers and setters mentioned above, and probably further files with the same suffix pattern. Each one needs the same scope check for collisions. The setter case is worth a glance: `value` is only contextual inside property accessors, so it is an ordinary name in these methods and assigns correctly to the `m_` fields.

Since behaviour should not move, the test should pin down the wire format rather than the names. I would round-trip a transaction id through each pairing: `Stream` write then `Stream` read, array write then array read, and the Sonic output and input interfaces. I would assert that the format id, global transaction id and branch qualifier come back equal. For the array overloads, the returned offset should equal the starting offset plus 12 plus both lengths. An oversized gtrid or bqual length should still be rejected by `checkLength` just as before. A clean compile of the whole client also confirms that no named-argument caller was left behind.